The handle hit radius in the editor's `HitTestHandle` is a local constant buried inside one method. Other code that needs the same grab distance can't share it, so the values risk drifting apart. It should be a single shared value on the class, with the hit-test behaving exactly as it does now.

Right now `HitTestHandle` declares a local `hitRadius` of 9.0 canvas pixels. It compares the distance from the pointer to the first point against it, returning `ResizePointA`. When the annotation has a second point and is not Text, it compares against the second point, returning `ResizePointB`. Freehand annotations, and annotations with no points, return `None` before any distance check. Because the radius lives inside the method, any other hit-testing or cursor logic in `EditorView` would have to repeat the literal.

I'll refer to a class-level `HandleHitRadius` instead and adjust the comment to name it. That constant must exist on the partial class with the same 9.0 value, so I need to declare it there or confirm it is already declared. Other magic numbers that may share this meaning are worth a look too. The behaviour must stay the same. A test should pin a point just within 9 pixels of each handle as a hit, a point just beyond as a miss, and check that Text never resolves to `ResizePointB`.